Two small helpers in this class are harder to read than they need to be. RangeReplace2 copies its string arguments into pointless intermediate object variables before handing them to the Excel search-and-replace. CalBirthDay aliases its input and uses a vague counter name for the computed age. I want both tidied for readability, with behaviour left exactly as it is.

RangeReplace2 declares two object locals, sets them to empty strings, overwrites them with strName and strText, and passes them to _excelControl.SearchReplace. Since a string converts implicitly to object, I can pass the parameters directly. The one thing to check is whether SearchReplace has an overload taking strings. If it does, passing strings instead of objects could pick a different overload and change behaviour, so I need to look at that signature before dropping the locals.

CalBirthDay copies strbirthDay into text for no reason, then works out the age in num. I'll use the parameter directly and rename num to nAge so the intent is obvious. The logic stays as it is: an empty string returns string.Empty, DateTime.Parse still runs on anything else, the age is decremented when the birthday hasn't arrived yet this year, and fType picks the "歳" suffix or the bare number. A test should pin down an empty input, a birthday earlier this year, one later this year, and both fType outputs, so the rename provably changes nothing.